When a DalbeTo user control fails to render, the error is supposed to be written to the event log and then shown as an error placeholder. But if the event log can't be written to, the placeholder never appears. One example is an unregistered "WorkWithPlus" source on a machine without administrator rights. Rendering should still produce the placeholder, so the failure stays visible either way.

Right now the catch block around rendering calls EventLog.WriteEntry with the "WorkWithPlus" source, then sets result to an empty string. Later the placeholder is built from that result. WriteEntry can throw when the source isn't registered and the process can't create it, which happens without admin rights. That new exception escapes the catch, and the caller gets an exception instead of the "Error when rendering" placeholder. I'll wrap only the WriteEntry call in its own try/catch and drop any exception it raises. Losing the log entry is acceptable because the placeholder still shows the failure. I'd rather not check for the source or try to create it first: that check needs the same rights, and it still wouldn't guard against other write failures.

A test should call RenderUCFromWorkWithPlus through reflection, since it's non-public static on ReflectionHelper. It should use a control name that doesn't exist and make event log writes fail. Under Mono, I can do that by pointing MONO_EVENTLOG_TYPE at a path below an ordinary file. The test then asserts that the exact placeholder string comes back. It must restore the environment variable and delete the file afterwards.